When a model is turned into URL or query-string parameters, any monetary amount below 1, such as a 0.50 total or a fractional rate, is treated as missing and comes out empty or null. Real fractional and negative amounts need to come through intact. Only a zero amount should count as unset, and this should hold the same way across all the models.

In this model's parameter builder, TotalAmount is tested with `< 1.0m`. Any value under one, whether 0.75 or a negative adjustment, produces a bare `&TotalAmount=` and its real value is lost. The `< 1` test fits integer keys like the FK and EntryID fields, where it means "not assigned". I think it was copied onto decimal amounts, where it is wrong. The same pattern shows up in PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount, AppliedRate and several Amount fields in other models, so they all need the same fix.

I'll switch the test to equality with zero. That keeps the current output for the unset case, since zero still gives the empty parameter, and lets every other value through. I'm not making the amounts nullable because that would change the model shape. The FK `< 1` checks stay as they are. A test should check that TotalAmount 0 gives `&TotalAmount=`, and that 0.5 and -3 appear with their values.